The weld speed control on each axis page will not go below 0.01 in/sec, so an operator cannot enter a weld speed of zero. The field should accept zero, while keeping its current upper limit, step and precision.

Each axis page builds its weld speed control through AddNud inside the "Weld speed" group. The arguments after the position read as a minimum of 0.01m, a maximum of 5, an increment of 0.01m and 3 decimals. The 0.01 floor is what rejects zero. Nothing elsewhere in this setup needs the floor, so the direct fix is to pass 0 as the minimum and leave the maximum, step and decimals alone. Clamping inside the event handlers would leave the control still refusing the value.

The risk sits downstream. WeldSpeed_ValueChanged and WeldSpeed_Leave, and anything that turns speed into time or spot timing, probably assumed a positive speed. They need a look for division by the speed or a check that it is greater than zero, and may need a guard. Tests should show that the field accepts zero and still caps at 5. They should also show that a zero speed goes through the change and leave handlers and any derived calculation without an exception or a nonsensical result.